Saving and loading local data (the PC settings XML, Scores.ini, WelvoDex.code) finds its folder by taking the assembly's CodeBase URI, chopping off the first six characters, and gluing names on with a hard-coded backslash. This only works for a Windows path in a conventional layout, and CodeBase is obsolete on current .NET. The high-score screen builds the Scores.ini path the same way. On a modern runtime or a non-Windows system the files can land in, or be looked for in, the wrong place. All of these files should reliably sit next to the executable, on any platform.

Today LoadPC, SavePC, AddScorePC, CheckFile and GetCode each rebuild the application directory the same way. They call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, then Remove(0, 6) to strip what is left of the "file:" scheme, then append "\\" plus the file name. The high-score drawing code in the other screen does the same for Scores.ini, and its comment says outright that the six-character cut exists to remove the "file:\" prefix. That arithmetic only holds for the exact shape GetDirectoryName gives a Windows file URI. A Unix path, a UNC share or a runtime where CodeBase is obsolete or unreliable breaks it silently, and so does the literal backslash.

I'll use AppContext.BaseDirectory. It is already a plain local path to the folder the app runs from, so nothing needs stripping. I'll join names with Path.Combine instead of string concatenation. BaseDirectory usually ends in a separator, and Path.Combine copes with that, so I don't need to trim anything. I could instead swap CodeBase for Assembly.Location and keep the directory trick, but Location can be empty in single-file deployments. That leaves the same fragility in another form. Pulling the duplicated lines into a helper is tempting, but I'll leave the method structure alone and change only how the path is formed.

One subtlety is that Path.Combine returns the second argument unchanged if it is rooted. That matters only if a caller passes an absolute name to LoadPC or SavePC, which is probably not the case, but I should check the callers. The Scores.ini writer in AddScorePC and the reader in DrawScores both have to change so they still agree on one location. The other screen is also being touched for explicit int casts on Color alpha values, which probably comes with the same runtime move. Once the Assembly calls are gone, the System.Reflection usings may be unused and worth a look.

A test should check that a SavePC followed by LoadPC round-trips through a file under AppContext.BaseDirectory. It should also check that a score written by AddScorePC is the file DrawScores opens, and that the WelvoDex.code path CheckFile creates is the one GetCode reads. Ideally these run on a non-Windows path too.